The `PurchaseOrderEditControl` constructor names its incoming order parameter `salesOrder`, even though it receives a `PurchaseOrder`. This misleads anyone reading or calling the code, and the name is visible to callers who pass arguments by name. The parameter should be named so it clearly describes a purchase order, with no change in behaviour.

The constructor takes a `PurchaseOrder` but calls it `salesOrder`. Inside the constructor that parameter is used in two places: it is assigned to `_purchaseOrder`, and `salesOrder?.Id ?? 0` sets `_currentDocumentId`. A null order therefore yields 0, which the comment says marks a new, unsaved document. The name is probably a leftover from the sales order editor this control resembles. It invites confusion about which document type the control handles. I'll rename the parameter to `purchaseOrder` and update both uses. The null-conditional and the 0 fallback stay as they are, so the new-document case behaves exactly as before.

Renaming is better than adding a comment or leaving it alone, because the parameter name is part of what callers see. One thing to check: any caller using a named argument (`salesOrder: ...`) would stop compiling. I'll search the project for such call sites. Positional callers are unaffected. There's no runtime behaviour to test beyond confirming that the build succeeds, that passing null still gives document id 0, and that a saved order's Id is still picked up.